When the bot test runs with a heroId the profile doesn't own, the lookup returns null and the test crashes before selecting a champion. Instead it should fall back to a hero the profile owns so the bot test can still run.

Right now Test takes profile.Heroes.FirstOrDefault(x => x.HeroID == heroId) and calls GetUniqueID() on the result straight away. The comment even says FirstOrDefault gives null when the hero isn't owned, so that call blows up on a null reference. Nothing gets as far as NativeMarkAs or NativeSetMobaChampion. I'll keep the match lookup and coalesce it to profile.Heroes.FirstOrDefault(), so the first owned hero becomes the fallback. I also have to reassign heroId from the chosen hero. Otherwise NativeSetMobaChampion would receive a unique ID for one hero and a HeroID for another.

If the profile owns no heroes at all, hero is still null and this still fails. Guarding that probably needs a separate decision about what the test should do. I'll update the comment to describe the fallback. A test should check that an unowned heroId ends up with the first owned hero's HeroID and unique ID, and that an owned heroId is left unchanged.